The config types such as buffs and buff effects are leaving the `DataTable` namespace. Files that still import or qualify that namespace will stop compiling. The preloading screen must keep building and keep collecting buff effect ids for preload as it does today.

When this panel walks a skill's buff ids, it fetches each config through `BuffManager.Instance.GetBuffConf` as a `DataTable.Buff`. It skips nulls, then adds each `DataTable.BuffEffect`'s `effectId` to `effectList` unless that id is already there. The file also has `using DataTable;`. Once the namespace is gone, both the directive and the qualified names break the build. I could keep a `DataTable` shim or an alias, but that leaves the old layer in place. Other files are dropping the import too, so I remove it here and refer to `Buff` and `BuffEffect` by their plain names.

The logic itself stays the same: unknown ids are still skipped and duplicates are still filtered. One risk is that unqualified `Buff` or `BuffEffect` could be ambiguous with a same-named type from `UnityEngine` or elsewhere. I still need to check for that. A clean build, plus a preload that yields the same effect ids as before, is what a check should pin down.